The protected field that holds the parent Ethernet module is misspelled FatherEthernetMododule in the module and gauge base classes and in every subclass that reads it. Please correct it to FatherEthernetModule everywhere so the code reads cleanly and new panel code stops copying the typo.

Today the SimMod_IDC base class, a second module base class and the gauge base class each declare a protected SimMod_SCEth named FatherEthernetMododule. Their constructors assign it and GetSimCardMB reads it. The subclasses use it too. In this file, AddComps checks FatherEthernetMododule.GartevoApplication against GartevoApp.P3D to choose between the grouped TP2 displays and one 5x5 display per character. Other panels read GartevoApplication or SismoApplication from it, or call FindSimCardMotherBoard and FindSimCardDaughterBoard on it.

The rename changes no behaviour. The field stays protected and keeps its type, and every branch condition stays as it is. Because the field is protected, a partial rename will not compile. So I rename the declarations and every use in one pass, including the `this.`-qualified uses and the line in the gauge dispose path that sets it to null. Any other references probably still need a project-wide search. No runtime test is needed: a clean build with no remaining reference to the old name is the check.